The dialog controller's setup code and its button handlers are hard to read. Each branch builds its description in a throwaway local named text, text2 through text15. The clamped level is called num. Message objects are assigned to locals that nothing reads. The tutorial race is started with a bare 4 as its race type. I want this cleaned up so the code says what it means and each branch is easy to follow. Every dialog must show exactly the same wording, badge and title as now, and every button must lead to the same scene or action.

Right now the dialog setup method branches on msg.dialogtype. Most branches fill desc.text by first building a string in a numbered local (text, text2 … text15) and then assigning it on the next line. In the NOT_BET branch, text12 is even set to string.Empty and then overwritten before use. The LEVEL_CAR_REQUIRED branch clamps msg.arg1 to 0..9 in a variable called num. That value feeds both the level badge's spriteName and the description. The button handlers construct MessageEnterScene, MessageBuyCar, MessageSellCar and MessageStartGame into locals such as messageEnterScene2 or messageEnterScene3 that are never read. None of this is wrong in behaviour, but the names hide intent and the dead locals look like unfinished code.

The fix is mostly about naming and removing indirection. Where a string is built in one expression and used once, I assign it straight to desc.text. Where a branch builds the text over several steps, I keep a local and call it message. That covers the BUT_CAR price sentence, the SELL_CAR sentence, the NOT_ENOUGH_MONEY_UPGRADE cash-or-coins choice and the PURCHASE_SUCC suffix. Inlining those would turn the conditional appends into one unreadable nested call, so one descriptive name reused per branch is clearer. Each branch is its own block, so reusing the name message does not clash. I rename num to requiredLevel because it is used twice, for the badge and for the text. I leave the clamping logic itself as it is, with both checks.

For the message objects, the handlers must keep constructing them. The instance is thrown away, so the work presumably happens as a side effect of construction, probably dispatching itself. So I keep the bare new expressions and drop only the unused variables. Removing the calls entirely would break the scene switches, car buying and selling, and race start. I also keep the exact strings byte for byte, including the odd spacing and wording such as "Thinks about" and "choice!This", since this is not a copy edit.

The tutorial start passes 4 as the first GameInfo argument. I want to replace that with (int)RACETYPE.TUTORIAL so the intent is visible. This needs a check first: I must confirm that RACETYPE has a TUTORIAL member whose underlying value is 4. If it does not, the race type changes silently. The rest of that call stays as it is: MILE_QUARTER, the opponent RealCar(2), the player's car, and the trailing 0, 1000, 1. So does the one-frame yield before it and the Flurry "t2" event after it.

The PURCHASE_SUCC ternary loses its redundant outer parentheses. The choice stays the same: a nonzero arg1 appends " coins.", zero appends " cash.". Nothing else changes. title.MarkAsChanged() at the end and level.MarkAsChanged() in the car-required branch stay where they are. Because the change is purely local to this method and the handlers, no other file should need edits.

A test should pin down the visible output per dialog type. It should check desc.text for each branch, including the BUT_CAR price variants: both currencies, cash only, coins only, and neither, which leaves "for " followed directly by the confirm sentence. It should check the SELL_CAR text using arg2 rather than the car price. For LEVEL_CAR_REQUIRED it should cover the clamp edges, such as 12 showing "9" and -1 showing "0" in both the sprite name and the sentence. It should also check that each button still triggers the same scene change or message, and that the tutorial race is created with the same race type value as before.